Two report queries in this file put their total fields into the caller's string list through a helper called `SingletonSentinel088.SetItem`. The name suggests it overwrites a slot rather than adding an entry, and it is unclear exactly what it does. Sibling report classes in the same namespace use differently named helpers (`Insert`, `InsertItem`) for what should be the same step, so report methods may fill the list inconsistently. The two total values should always be inserted into the list at their positions, the same way every other report does it. Plain library behaviour should also replace opaque wrappers wherever a wrapper only builds an empty `DataSet`.

Both report methods here follow the same pattern. Each seeds `ds` from `InstanceHolder0612.CreateDataSet()`, picks a where clause and an attribute table based on `Marker058.GetDbNameSub(m)`, and formats the SQL. It then replaces `ds` with the result of `SingletonHolder022.ExecuteDataSet`. Two values are then pulled from the first row, using the columns named by `StringTable.GetString(4199994)` and `StringTable.GetString(4200007)`, and passed to `SingletonSentinel088.SetItem(list, index, value)`. The method returns one of the tables.

The problem is that `SetItem` hides what actually happens to `list`. If it behaves like an indexer assignment, it replaces existing entries and fails on a list that is too short. The sibling classes use `Insert`, `InsertItem` and `SetItem` wrappers for the same two total columns. I need to confirm what `SetItem` really does, because switching to `list.Insert` is a behaviour change if it was overwriting. The intent across these reports is clearly to add the two totals to the caller's list, so I am writing `list.Insert` at the existing index constants. That makes this file consistent with the others being updated alongside it.

I am also replacing `CreateDataSet()` with `new DataSet()` rather than keeping the wrapper. The initial value is overwritten by `ExecuteDataSet` before anything reads it, so all it needs is an empty, non-null instance. A factory adds nothing and only obscures that. The other call sites, including the one that also swaps a dictionary factory for `new Dictionary<string, object>()`, get the same treatment. Any remaining callers of these wrappers elsewhere in the project still need a check, so the wrappers are not left half-used.

For edge cases, `List.Insert` accepts any index from 0 up to and including `Count`, and throws if the index is larger. The second insert is evaluated after the first, so its index constant sees a list that is already one longer. If `SetItem` was overwriting, callers that pre-sized the list with placeholders will now see the list grow instead. I should check how callers build `list` before the call, since it is probably passed by `ref` as in the sibling report. An empty result table will still throw on `Rows[...]`, exactly as before. I am not changing that here.

A test should run each method against a fixture that returns known totals. It should check three things: the two values appear in the list at the expected positions in the expected order, any entries already in the list are shifted rather than replaced, and the returned `DataTable` is the same table as before. One case with an empty incoming list and one with a pre-filled list would pin down the insert semantics.